Several loops in the class statistics code copy the loop variable into a second local before using it. The extra copy adds noise and makes the loops harder to read. The loops should read cleanly while totals, averages and merged per-class results stay exactly the same.

In the loop that builds the "Total" entry, in the loop that calls updateAverages, and in the loop over userClasses that merges into ultimate, each body starts by copying the foreach variable (myClass or clsFrom) into a local (current or from) and then uses only that local. The copy adds nothing. The existing comment suggests classStats is probably a value type, but the foreach variable is already a copy, and the dictionaries inside it are shared references either way. So naming the iteration variable current or from directly behaves the same, and updateAverages still receives a copy whose average dictionary is the list entry's.

The one thing to check is that no body assigns to a field or property of current or from. If classStats is a struct, that would not compile on a foreach variable. The visible parts only read NumberOfRounds, accumulated and ClassName, but I still need to check the rest of each loop body. A regression test should compare the Total row's NumberOfRounds and averages, and the merged per-class output, before and after this cleanup.